Turning a local date and time into a Julian Day and back should return the same calendar date. Today a time of exactly local midnight sometimes comes back as the previous day, depending on the date. Schedules, holidays and the calendar shown all rely on this round trip, so every midnight must map to its own day.

In the reverse conversion, `m` comes from `CInt(JD + (TimeZone + Summer) / 24)`. The comment assumes `CInt` simply rounds to the nearest integer, but VB's `CInt` uses banker's rounding: an exact .5 goes to the even integer. Local midnight lands exactly on a half-day boundary, so on some days it rounds up to the right day and on others down to the day before. The nudge in `DateToJD` was meant to push midnight off that boundary. But `JD` is around 2.4 million, and a 1e-10 hour offset is below what a Double can hold at that size, so the nudge probably never reaches the JD at all.

I will round half up explicitly with `Int(x + 0.5)` and keep the outer `CInt` only for the integer conversion. Overflow still throws inside the existing Try and exits with the outputs unchanged. `Int` floors, so the half-up rule also holds for negative values. I will keep the harmless nudge but correct its comment so it no longer claims to fix the boundary. A test should round-trip local midnight on consecutive days, including both even and odd JDs, and also check a time just before midnight. Each should return its own date.